The office-to-image conversion runs asynchronously. If the user selects a different widget before it finishes, the completion callback writes the recomputed page-mode duration onto whatever widget is selected by then. That corrupts the newly selected widget's settings. Results should only apply to the widget that started the conversion.

The handler looks up the document preview for SelectWidget, shows the loading indicator and calls OfficeToImageGroupHelper.OfficeToImageGroup with SelectWidget. The callback then reads SelectWidget again when it succeeds in page mode. It sets SelectWidget.Duration from OfficeData.OnePageDuration times the image count and pushes that to the preview. Because SelectWidget is read at completion time, a selection change during conversion makes the duration land on the wrong widget. OfficeData may also describe something else by then. The preview itself is captured up front, so hiding the loading indicator stays tied to the original widget.

I'll capture SelectWidget in a local before the call and pass that local to the helper. In the success branch I'll also require ReferenceEquals(SelectWidget, selectWidget). I'm choosing to skip the update rather than write to the captured widget, because OfficeData and IsCheckedPlayTypeScroll belong to the current selection. Mixing them with the old widget would be wrong. Loading should still be hidden for every result code. The sibling office view models need the same guard around SetPictureList and the page rotation. A test should switch the selection before the callback fires, then assert that neither widget's Duration changes and that loading is still hidden.